In the per-car update loop of PitwallModel, the lap-distance fraction read from CarLapDistancePercent is held in a local called `started2`. The name suggests a start time or a second copy of something, not a car's position around the lap. That makes the line-crossing, pit-stop, sector and incident logic hard to follow and easy to misread. The same kind of numbered placeholder name shows up elsewhere too, such as `laps2` and `window2`. Please give this value a name that says what it holds. Behaviour must stay exactly the same.

In this loop, for each car index `i`, the code reads `Get(frame.CarLapDistancePercent, i, float.NaN)` into `started2`. It then derives `fresh`, which is true when the value is finite and lies between 0 and 1 inclusive. That one local feeds `PitwallLineCrossing.Crossed`, the assignment to `h.PreviousPct`, `h.Stops.Observe`, `h.Sectors.Observe` and `_incidents.Observe`. Every consumer treats it as a position fraction around the lap. Nothing about it is a start, and the "2" suffix points to a second instance that does not exist in this scope. A reader meeting `started2` next to `lap` and `t` could easily take it for a timestamp.

I will rename it to `lapPercent`. That name matches the source field and the `PreviousPct` value it is stored into, and it sits naturally beside `lap` in the sector and incident calls. I considered `pct` or `distancePct`. `lapPercent` reads best next to the existing `LapPercent` naming in the module view, and `pct` is too terse when `PreviousPct` is right beside it.

This is a pure rename. Every use in the block has to change together: the `fresh` check, the crossing check, the `PreviousPct` assignment, and the three `Observe` calls. Otherwise the build breaks. The range check, the NaN default, the `pit == false && surface == 3` sector condition and the status string all stay as they are. There is probably no other `lapPercent` local in the method that could clash, but I still need to confirm that before compiling. I will apply the same cleanup in related spots. In the module view, `laps2` becomes `lapPercents`. In the firmware-update error handler, `window2` becomes `owner`, since it is passed as the owner to `MessageBox.Show`.

No new test logic is needed. The existing tests for line crossings, stop detection, sector timing and incidents should pass unchanged. If any test feeds frames where CarLapDistancePercent is out of range or NaN, it should still show `fresh` as false and, for a car not on pit road, the status as "—". That would confirm the rename did not alter the guard.